The DMS document class still declares SaveInTransactionWithSavedFileInDMS, a property that always returns true. Its comment describes how the file container saves documents, but the property is probably no longer consulted. It should go so the type only advertises behaviour that code relies on.

Right now the document class exposes a read-only SaveInTransactionWithSavedFileInDMS that returns a hard-coded true. Its comment says that a document which cDMSSouborContainer creates for a new file is saved in the same transaction as the cDMSSouborSingle file, and would otherwise not be saved at all. Because the value is a constant, it carries nothing per instance. It only matters if something branches on it. I'd rather delete it than keep it as an obsolete marker, because a constant flag that nobody reads only misleads. This sits alongside trimming the RDL classes down to what the remaining generators write, where EmbeddedImages goes together with the 008 RDReports reference.

Before deleting it I still need to check whether the property satisfies an interface member, and whether the container or cDMSSouborSingle reads it anywhere. Any such declaration or check has to go in the same change. The key edge case is the behaviour the comment warns about. A new document created through the container must still be persisted in the file's transaction, not silently dropped. A test should create a new file through cDMSSouborContainer and confirm that the document is stored and that its ID is set. The whole solution should also build with no remaining references to the name.